In the company tab's product list, the patent cell misbehaves once a patent has been filed and is still being drafted. The row should then show the drafting progress and refuse a second filing. Today a drafting patent can be treated as expired. The row then offers "file patent" again and opens the patent dialog, which risks a duplicate patent for the same product. Drafting patents should count as live. The existing test should also cover filing through the row's cell and dialog, and check that a second filing is blocked.

In ProductListItem, both CanFilePatent and GetPatentText decide whether the product already has a patent by calling patent.IsExpired() on the patent returned by GetPatentWithId. A patent that is still drafting has no expiry yet, because that is set only when the patent completes. So IsExpired probably answers true, or at least not false, for a drafting patent. CanFilePatent then lets the player file again, and GetPatentText skips its drafting branch, so the "&patentdrafting>" text with the percentage is never reached.

I'll add a small IsLive helper and use it in both places. A patent is live when it exists and either is not complete yet or is complete and not expired. I prefer this to a special case in each method: the two methods then share one definition and cannot drift apart. I'll keep the separate check on held from GetCompletedPatentWithId unchanged, since a completed patent already has a real expiry. Expired completed patents still let the player file again.

For the test, I'll extend ThePatentsResearchLetsACompanyPatentACureOfTheTopLevel and rename it to end in Once. After unlocking research_patents, it adds a product with the top-level effects, puts it on sale, and opens the Company tab. It then finds the active ProductListItem row and reads the text in the patent cell (ProductCell #7). The test asserts that the cell shows "&filepatent>". It clicks the cell, then clicks the dialog's draft button, and checks that exactly one patent exists and that the cell text starts with the drafting prefix. Finally it clicks the cell again and checks that the patent dialog stays hidden.